The server details window only covers part of what people need for mods. Minecraft mod search and install work with Modrinth alone, so anything published only on CurseForge can't be added from the app. There is also no way to bring in a Modrinth modpack (.mrpack). The mod files tab can install or remove a zip, but a server's mod setup can't be moved to another server. ARK: Survival Ascended servers can't have their mod IDs entered. CurseForge content can't be found or installed through the cloud. All of this should be possible from this window.

Right now the Minecraft Mods tab has a single search path. SearchModsAsync takes no arguments and always calls _modManager.Modrinth.SearchAsync. The results grid even labels its title column "Modrinth". InstallSelectedModsAsync resolves versions only through Modrinth.GetVersionsAsync, using ModManagerService.CompatibleLoaders. The mod files tab offers only "Install Mod Zip..." and "Remove Selected". None of the other requests has a hook in this form yet. CurseForgeMod also has no id, so a search result from the cloud service can't be traced back to its files. That model needs an Id property mapped from "id".

For CurseForge on the Minecraft tab, I'd rather not add a second results grid or a second install method. I'll give SearchModsAsync a bool that picks _modManager.CurseForge or Modrinth. Both buttons feed the same _searchResults grid, so the title column becomes a neutral "Mod". The status message names the source. Install then branches per hit on hit.Source, not on which button was last pressed, so a mixed selection can't pick the wrong provider. CurseForge files come from GetFilesAsync filtered by platform.Loader, not by the compatible-loader set, because the plan filters their dependencies the same way. I'll leave a comment saying so.

The CurseForge API is only usable once a user key has been saved. I'll add a masked text box and a save action. The action hands the trimmed text to CurseForge.SaveKey, clears the box, and reports saved or removed based on IsConfigured. An empty box therefore means removing the key.

For .mrpack import, I read the pack's metadata first and log the name, loader, Minecraft version, server file count and skipped client-only files. If the loader or game version differs from the server, I ask before going on. Declining returns a cancelled message instead of throwing. The prompt runs inside the RunModWorkAsync callback. That callback already touches grids, so it probably runs on the UI thread, but I'll check that. Export and import of mod lists go through ModListTransferService. Export gets the profile. Import uses Merge mode with the Workshop app id applied, and the summary reports Workshop added/updated and managed installed/skipped/failed counts. The default export file name goes through SafeFileName so a server name with awkward characters doesn't break the dialog.

The ASA row makes sense only for Ascended servers, so I build it only when ModInstallService.IsArkAscendedServer is true. IDs are split on commas, semicolons and spaces with empties dropped. After they are saved I echo the resulting -mods= argument from GetArkAscendedProjectIds, so the user sees what ARK will download on the next start. The cloud CurseForge controls sit docked at the bottom of the mod files tab. Search uses the profile's CurseForgeGameId, falling back to 0. The cloud path can be refused by the service, and that error should just reach the status through RunModWorkAsync. Install takes the first file GetFilesAsync returns and throws a named error if there is none. Whether the first file is the right one depends on the service's ordering, which I still need to look at. The zip then goes through InstallZipAsync as CurseForgeManualZip, carrying both the mod and file ids.

Tests should pin down several things. Each search button must route to its own provider. Install must follow hit.Source. Declining the mrpack mismatch prompt must install nothing. The ASA row must appear only for Ascended servers, and ID parsing must follow the separators above. Cloud install must pass mod.Id and file.Id through and fail clearly when a mod has no files.